Several getters and setters in the device wrapper use local names that are confusing or misleading: `hdcpEnableability`, `nesslevel`, `imggSource`, `genlock_source`, `outputEnableProperty` and a generic `temp` for deserialized reset options. The bool-to-uint conversions for the enable setters are also written with a clumsy cast. This makes the code harder to read and review, and the naming is inconsistent with the camelCase style used elsewhere. The goal is a pure readability cleanup: clear, consistent local names and simpler literal conversions, with no change in behaviour.

The wrapper methods follow one pattern. They declare a local, pass it as an out parameter to a native call, wrap that call in CheckResult, and then return the local or a fallback. The locals in several of these methods have poor names. In GetInputHDCPEnable the name `hdcpEnableability` is not really a word. GetSmoothness uses `nesslevel`, which reads like a fragment of "smoothness level". GetOutputImageSource has a typo in `imggSource`. GetOutputGenlockSource uses snake_case `genlock_source` while its neighbours use camelCase. GetOutputEnable uses `outputEnableProperty`, which hides the fact that the value is just an on/off flag. ResetDeviceSettings calls the deserialized RESET object `temp`, which says nothing about what it holds.

None of these names change behaviour. They only slow readers down and make the file look inconsistent. I want each local named for what it holds: `hdcpEnabled`, `smoothness`, `imageSource`, `genlockSource`, `outputEnabled` and `resetOptions`. They all have method-local scope and are only used inside their own method bodies, so renaming them cannot collide with anything else. The comments next to them still describe the behaviour correctly after the rename. Those comments cover failed reads reading as disabled, non-zero counting as enabled, and reset options becoming 0 or 1 flags.

SetOutputEnable and SetOutputAudioEnable build their uint argument as `(uint)(enable ? 1 : 0)`. That takes an int ternary and casts it. Writing `enable ? 1u : 0u` gives a uint directly with no cast and sends the same values. I considered switching to Convert.ToUInt32(enable), which ResetDeviceSettings already uses for its flags, since it would make the file uniform. I prefer the literal form here because the existing comment says the bool is sent as 1 or 0, and the literals show that directly. I am leaving ResetDeviceSettings' Convert calls alone to keep the change narrow.

I am also checking the edge cases. The short-circuit `CheckResult(...) && Convert.ToBoolean(...)` in the HDCP and output-enable getters must keep its order, so a failed read still yields false. GetSmoothness must still fall back to SMOOTHNESS_LEVEL0. GetOutputImageSource must still fall back to IMGSRC_CROPPING. GetOutputGenlockSource still returns the out value whatever CheckResult says. Renaming doesn't touch any of that, but I should make sure no fallback line gets edited by accident. C# definite-assignment rules are satisfied the same way as before, because the out parameter assigns each local.

The same cleanup applies in the transform helper in another file. There `tstruct` becomes `transformStruct`. Its comment about assigning both fields before use still applies, and the serialized output is unchanged because field names, not local names, drive serialization. I should probably search the project for other odd abbreviations in similar wrappers, but I won't widen this change beyond renames and the literal tweak.

Since this is a behaviour-preserving refactor, a test should pin down the observable results. The enable setters should still pass 1 for true and 0 for false to the native call. The enable getters should return false when CheckResult fails, even if the out value is non-zero. The documented fallbacks for smoothness and image source should still come back on failure. ResetDeviceSettings should still forward ResetIP and ResetFriendlyName as 0/1 flags in that order. If the native calls can be stubbed, these checks are cheap to write and guard against a slip in this cleanup.